The copy-mode option on our automated property attribute has grown into a long list of overlapping values: DeepCopy, CopieProfonde, Copie, ClonageSimple, Renommage, CopieByRef, ObjetUniquementLaReference, AucunClonage, CopieNewValeur and others. Properties of the same shape are tagged differently from class to class, and it is hard to tell which value to pick or what a copy will actually do.

We want every automated property classified by what it holds: a simple value, a single object, or a list of objects. Copy behaviour should then follow consistently from that classification.

In this class, four object-valued properties carry DeepCopy as their copy mode: ProprieteTotalEnLigne, ProprieteTotalEnColonne, FixerLigne and FixerColonne. Their defaults are created through ValeurParDefaut expressions such as new ProprieteTotal(EnumTypeTotal.Ligne) and new TriFixerHierarchique(true). Elsewhere, properties of the same shape are tagged Renommage, CopieByRef, ObjetUniquementLaReference, ClonageSimple or CopieProfondeSaufExeption, and lists use Copie, CopieProfonde or CopieNewValeur. Nothing about the data explains the different names. The enum describes a copy technique per property instead of the kind of property, so each author picked a word, and the copying machinery has to interpret each spelling.

I am replacing those values with three categories based on what the property holds. TypeDeBase is for enums and strings, TypeDObjet for a single object, and ListeDObjet for lists of objects. Here, all four properties become TypeDObjet. I could keep DeepCopy and fold the synonyms into it, but that only renames the sprawl. It would still leave reference-copy and deep-copy labels on properties that are really the same shape. Classifying by shape lets the copying code decide from one place.

The risk is semantic drift. Properties that used to say CopieByRef or ObjetUniquementLaReference, such as Modele on ComplementModele and the IFormatPodium formats, now share a category with properties that used to deep-copy. I still need to check how the copy generator treats TypeDObjet. A shared reference such as Modele, which is not persisted and not initialised, must not suddenly be cloned. ComplementModele keeps IsCopyable = false, so its category should be irrelevant there. The enum definition, whatever consumes it (probably a generator or reflection-based copier), and every other usage need updating together, or the build breaks. A test should copy an instance of this class and check that the totals and sort settings carry over with the same values. It should also check, for a reference-only property like Modele, that the copy still points to the original object.